Two scenarios in the address book UI tests each repeat the same preparation before they click a workbench menu item. They wait for the device list to show a device, select its first row, find the menu item by its ID, and open and then close the item's parent menu so the item's enabled state is the one a user would see. One scenario targets "AddressBook" and the other "IndividualAddressBook". Any fix to this waiting and refreshing logic has to be made twice and can drift apart. I want the preparation written in one place that both scenarios use, with the tests behaving exactly as they do now.

Right now the "menu" scenario at step 0 and the individual address book scenario at step 0 run the same inline sequence. Each calls Workbench() to get the device DataGridView and returns false if it is null or has no rows, which lets the polling loop try again later. It then sets Rows[0].Selected. It searches Items(WorkbenchForm.Instance.MainMenuStrip.Items) for the KMMenuItem with a given ID. Finally it calls ShowDropDown and HideDropDown on the item's OwnerItem, cast to ToolStripMenuItem, so the menu's opening logic recomputes Enabled. The only difference between the two copies is the ID string.

I'll move this into a private static helper that takes the ID. The scenario handlers return bool, and "return false" means "not ready yet", so the helper itself can't return false. It returns null instead when there is no device, and each caller turns null into its own "return false". That keeps the existing retry behaviour the same. Returning the item is better than returning a bool through an out parameter, because both callers need the item right away: one records "enabled: " + item.Enabled in seen, and both call PerformClick. I'm keeping First rather than switching to FirstOrDefault. A missing ID should still throw, as it does today. It is a broken test, not a "wait longer" condition, and silently returning null would turn it into an endless wait.

The helper has to be static or at least reachable from the scenario code. Workbench() and Items() are probably static already, since they are called from inside the switch without an instance, but I should check before marking the helper static. Selecting the row and toggling the dropdown are side effects, so the helper's doc comment should say so. It should also say that it gives back null before a device appears.

No other code needs to change. A test should confirm that both scenarios still wait until a device row exists, record the same enabled state in the menu scenario, and open the same forms afterwards.